The startup code that reads command-line arguments is hard to follow. Parameters and locals have one-letter names like o, s, t and u. Arguments are read through the untyped array accessor with extra conversions, even though they are already strings. This makes it hard to see what each argument means, such as action, product, culture, URL, folder, file name or timeout. Reviewing or changing the argument handling therefore invites mistakes. I want this code to read clearly with descriptive names and typed string access. Every argument combination must behave exactly as it does today.

Main takes the command-line array as o. With no arguments it does nothing. Otherwise it applies a culture from the arguments and converts the first argument to an integer. If that value is ActionType.Install, it hands the array to InstallProduct. If not, it reads the same first value as a ProductIdentifier and shows the advertiser form for that product's long name. SetCultureFromArguments uses the last argument as a CultureType only when there are two or more. InstallProduct switches on the argument count: three launches a product, four launches with one extra argument, and five joins two arguments with a separator from the string table. Any other count reaches the download path, which reads indexes 1 through 4. Every helper names its inputs o, s, t or u, so StartDownload's four parameters give no hint which is the URL and which is the timeout.

The problem is readability. The array is string[], yet each read goes through o.GetValue(i), which returns object. In some reads that object is then pushed through ToString() or RuntimeHelpers.GetObjectValue before use. These calls add noise and hide the fact that the values are plain strings. I plan to rename every parameter and local after its role: args, action, culture, cultureName, productLongName, url, folder, fileName and timeout. I will also switch to indexed access, args[i]. I am not restructuring the switch or the IIf call, because the goal is a readable version of the same behaviour, not a redesign. The separator lookup through the string table stays as it is. Its class and method names are unclear, but touching them is out of scope.

I need to check that behaviour does not drift. An out-of-range index throws IndexOutOfRangeException through both GetValue and the indexer, so the download path still fails the same way for short argument arrays. GetObjectValue is a no-op for a string reference, so dropping it inside IIf changes nothing. The result is still boxed to object for Conversions.ToInteger. Dropping ToString() only differs for a null element, and command-line arguments from Main are never null.

The overloads also change. Conversions.ToInteger now probably binds to its string overload instead of the object one, and Convert.ToInt32 binds to its string overload. For string input I expect these to parse the same way. Since the culture is applied before these conversions run, I should confirm that neither overload treats the current culture differently. The same applies to the InvalidCastException fallback in SetCultureFromArguments, which must still fire for non-numeric culture text.

Nothing outside this class needs to change. All renamed parameters belong to private or static helpers, and Main keeps its signature. C# callers don't bind by parameter name unless they use named arguments, and none appear here. I should still search the project for any named-argument calls to these methods.

Tests should cover each path. No arguments should do nothing. A non-Install first argument should open the advertiser for that product. Three, four and five arguments with Install should call LaunchProduct with the expected values, including the joined argument for five. Six or more should reach StartDownload with the right URL, folder, file name and timeout. A non-numeric last argument should fall back to the default culture. These tests should show the same outcome before and after the rename.